The calendar intro in the guided tutorial cannot show its tease. When the intro step starts, the daily login screen is usually already open in its Active state. From there it has no way into its onboarding view, so the claim-now window never appears. The tease should appear from that state too.

The DailyLoginUI state machine has four ways into Onboarding or Active. "Activate" moves Inactive to Active. "Onboarding" moves Inactive to Onboarding. "OK" moves Onboarding back to Active. So the onboarding window is reachable only while the UI is Inactive. In the intro flow, the player opens the calendar from the map and the login UI sits in Active. An event that should swap in the onboarding view has no transition out of Active. The machine would presumably just ignore it. The fix is a new Active-to-Onboarding transition on "ShowCalendarLoginTease". I am not reusing the "Onboarding" event from Active, because a distinct name keeps the existing Inactive path unchanged. "OK" still returns to Active, and the wildcard "Deactivate" still resets everything.

Whatever fires "ShowCalendarLoginTease" still needs a look, probably the calendar onboarding step. The new test should check that the onboarding window is active and the state is Onboarding after the calendar is opened and deactivated. It should also check that the claim-now button ends the step.